The unit tests for the battle rules have grown into long, sprawling facts that check many unrelated things at once. They round-trip every setup record, sweep Fixed32 trigonometry over a wide range of angles, exercise the random sequence helpers in detail, and repeat PvP rank checks that belong with the duel tests. A failure is hard to read, and the suite is slow to maintain. Trim these tests to the behaviour that matters: setup and army text round-trips, angle wrapping and value stepping, and slot gating. Leave rank behaviour to the duel tests.

Right now SetupRecordsAndArmiesSurviveTheirTextForm builds seven records: global, charge, range, AI, system, anim and the army. It serializes each one, deserializes it, serializes it again and compares the two arrays. It also asserts that no record contains a semicolon. Only after all that does it check the range and army copies field by field. The test's real claims are the range crossbow volley delay, the scout radius, and the army's mastery, equipment and medal surviving the text form. Everything else is bulk that makes a failure message an unreadable array diff.

I'll keep the range round-trip inline and serialize the army once into a local record. I'll check that re-serializing the copy gives the same string, then keep the mastery, shield slot and medal assertions and the null case. That drops the AITier check, so I can call Army() without the tier argument. Probably the helper has a default for it, but I should confirm it still builds. The GetAssignedUnits comparison goes too, because the string equality already covers the assigned units. I'm not keeping the semicolon check. It guards a framing concern that, if it matters, should live with whatever code joins records, and I need to look at whether such a test exists before relying on that.

The Fixed32 fact is the worst offender. It loops from -720 to 720 degrees in steps of 13, comparing Sin and Cos against doubles and checking vector magnitude and angle, then piles on Pow, Sqrt of a perfect square, truncation and CeilToInt. I'll rename it Fixed32AnglesWrapAndStepsStopAtTheirTarget and keep only what that name promises. That means the Atan2 checks, Sqrt of a negative giving zero, ClampRotation at -180 and 550, DeltaAngle across the wrap, UpdateValue stepping toward and stopping at its target, and the Vector2D and MaxValue text round-trips. The space-free serialization assertion goes with the other format-only checks.

RandomSequenceReplaysFromASavedIndex covers NextIndex replay, bounds over 200 draws, Shuffle determinism and the Minimum extension. It is the only user of System.Linq here, through OrderBy, so removing it lets the using directive go. I'm accepting that these helpers lose direct coverage in this file. Battles that replay from saved state still depend on them indirectly, through the simulation tests that stay.

PvPRankMedalsAndRanks duplicates the duel tests. The one behaviour worth keeping is that a won duel at "v,20,2" with gold moves to "v,19,0", and that belongs beside the other PVPRank cases as its own fact. In the slot gating test I'll drop the slot equality pair and the soldier count. The GatedContentType mappings and the army rank of 7 are what the test is about.

After the trim, the file's tests should still state one idea each. The army record must re-serialize identically and keep its mastery, equipment and medal. The range copy must read back 7.5 and 12.5. Angles must wrap as before. A past order with no saved state must still throw. I'll rebuild to make sure no remaining test in the file uses Linq or the tier overload of Army.